The filter operator enum `Criterio.EOperadorBinario` is moving to Pascal-case member names, so its equality operator is now spelled `Igual` rather than `IGUAL`. The `TipoDocumento` business helpers in `WebFront` still build their criteria with the old spelling, and so do the matching helpers for `FacturaEvento`, `FacturaImpuesto`, `FacturaElectronica` and other entities. Until every caller uses the new name, the project will not compile against the enum. The helpers should keep behaving exactly as they do now: update and delete keyed only on `Id_TipoDocumento`, and the combo listing filtered on `Combo = 1`.

In this file, every helper that touches `TipoDocumento` builds a `Filtro` and adds one criterion through `TipoDocumento.nuevoCriterio` using `Criterio.EOperadorBinario.IGUAL`. That covers both `ActualizarTipoDocumento` overloads, the non-transactional and the transactional one, and both `EliminarTipoDocumento` overloads. Each of these matches on `Id_TipoDocumento` taken from the entity passed in. The combo listing method also uses it: it appends `Combo = 1` to the caller's filter, first creating a new `Filtro` if the caller passed null, and then calls `getListDS`. Those are all the places this file uses the operator.

The need comes from the enum itself. The operator member is being renamed to `Igual` to match Pascal-case naming, and every `IGUAL` reference will fail to compile once that is in place. The sibling files for `FacturaEvento`, `FacturaImpuesto` and `FacturaElectronica` have the same pattern and need the same edit. Probably more entity helpers in `WebFront` share this template, so I need to search the whole solution for `EOperadorBinario.IGUAL` and not rely on the files I already know about. The other members of `EOperadorBinario` may also be getting renamed. I should check the enum definition rather than assume, and update any other operators used in this file if that applies.

One alternative is to keep `IGUAL` as an alias with the same underlying value, or mark it obsolete, so old callers keep compiling. I prefer a straight rename at each call site. These helpers all follow the same template and live inside the project, so there is no external consumer to protect. An alias would also leave two spellings for one operator, which defeats the point of the naming cleanup. The edit is purely mechanical. The field, the value and the choice between `updateS` and `deleteS` stay exactly as they are.

The existing behaviour has quirks, and the comments already describe them. The update and delete helpers rely entirely on the entity's Id being set. The combo method mutates the `Filtro` instance the caller passes in, so reusing one filter across calls piles up duplicate `Combo = 1` criteria. The rename touches neither of these, and I am not reshaping them here. One thing to confirm is that `Igual` keeps the same meaning inside the query builder. If the builder maps operators by name or by position, for example through a switch or a string table, the translated SQL has to stay an equality comparison. That part of the enum's consumer still needs a look.

For tests, the main check is that the solution compiles with no remaining `IGUAL` references. Beyond that, a test should pin down three things. `ActualizarTipoDocumento` on an entity with a known Id changes exactly that row and returns a count of one. `EliminarTipoDocumento` removes only the row with that Id. The combo listing returns only rows where `Combo` equals 1. Running the same checks against one or two of the factura helpers would confirm that the operator still produces an equality match wherever it is used.